The test PKI's OCSP responder gives different bytes for the same question each time it is asked. It stamps every answer with the current clock, so two requests a second apart get different answers. Tests that compare OCSP responses, or that depend on a stored response matching a fresh one, then fail or flake. The same status question should always get a byte-for-byte identical answer for the life of a test PKI instance.

Right now the OCSP response builder in TestPki reads DateTimeOffset.UtcNow three times. It uses it for the producedAt time, for thisUpdate, and for the revocation time of a serial in Revoked, which is set an hour back. The times are written as GeneralizedTime without fractional seconds, so they change whenever a second boundary passes. That happens between two requests, and it can even happen between the separate reads inside a single response. The signed tbs bytes therefore differ, and so do the signature and the whole response. My fix is to take one timestamp when the TestPki is built and keep it in a readonly field, _ocspTime. All three places derive from that field, so equal questions get byte-equal answers.

I set the field a minute in the past rather than to exactly now. A verifier that checks thisUpdate against its own clock might reject a time that is a hair in the future, or right at the boundary. The code seems to have no nextUpdate, so a fixed past time should not go stale within a test's run, though I should check that the validation code doesn't reject old responses. I'm leaving the TimestampAge handling for time-stamps alone. A test should ask the /ocsp endpoint twice for the same serial, with a delay longer than a second between the calls, and assert that the two answers are identical. It should do this for both a good serial and a revoked one.